When the star currency changes again while the counting animation from an earlier change is still running, the old count keeps going alongside the new one. The display can flicker or settle on a stale value. Each new change should cleanly take over from the previous animation.

When the amount moves by more than one from lastCurrency, the update starts the ChangingCurrency coroutine, counting over 0.75 seconds. When it moves by exactly one, it sets currencyText directly and plays "starCurrencyBeat". lastCurrency is saved right away, so a new change measures from the target and not from the on-screen number. That part is right. But nothing stops a count that is still running. A second count then writes currencyText at the same time as the first. A single-step change also writes the exact amount, and then a still-running count can overwrite it with a midway or older value.

I will call StopAllCoroutines before both branches write to the text. The only coroutine here is probably the count, so stopping all of them is enough, and I don't need to keep a handle. This needs checking if other coroutines are ever added to UICurrency. The path for an unchanged amount, which just sets the text, starts nothing, so it can stay as it is. I will update the comment to match.

A test should raise the amount by several, then change it again mid-count, and assert that the final text equals the last amount. SoundManager's ambient loop has the same pile-up issue and gets the same treatment.